The solution no longer compiles against the current ValbeLio API model package. Its Region and Environment enums now use upper-case member names such as Region.AU, Region.US, Region.UK, Region.CA, Environment.TEST, Environment.LIVEB, Environment.LIVE and Environment.DEV. Our code still uses the old mixed-case names. The services DI setup also has a type reference that no longer resolves cleanly, and it carries leftover imports.

I want everything building again. Each named environment ("AWS Test", "US AWS Live", "Canada Test" and the rest) must still map to the same brand, region and environment as before, so that users connect to the right backend.

The DI setup reads a configured environment name and fills serviceOptions through a switch. Every case sets Brand.Legalsuper. Each one then picks a region (Aus, Us, Uk, Ca) and an environment (Test, LiveB, Live). These values come from ValbeLio.Api.Model, and that model now exposes the members upper-cased. The Australian region is now AU, not Aus. Live B is now LIVEB, and Development is now DEV. None of the old identifiers compile any more. This is a pure rename for us: the meaning of each case stays the same, and the fix is to point every case at the renamed member.

I could add aliases or extension helpers that keep the old spellings alive. That would hide the model's real shape and leave two names for one value. The model is the source of truth, so I will use its names directly. The mapping needs care because it is easy to mistype. "AWS Test", "AWS LiveB" and "AWS Live" go to AU. The "US" entries go to US, the "UK" entries go to UK, and the "Canada" entries go to CA. Every Test entry maps to TEST and every Live entry maps to LIVE. Only "AWS LiveB" takes LIVEB. Brand.Legalsuper stays as it is in every case.

The same rename reaches other places. One switch that turns serviceOptions.Environment into the "Live" or "Test" string needs LIVE, TEST and DEV, where DEV replaces Development. The client-id selection needs TEST. Its Mock case keeps its current spelling, and I should check that Mock still exists under that name in the model. The JWT helper compares the country claim against FirmCountryType.NewZealand. I will switch it to our own CountryCode.NZ enum from ElriZa.Services.Contracts.Enums. It must keep comparing against the numeric value as text, so I need to confirm that NZ has the same underlying number as NewZealand. If it does not, New Zealand tokens would quietly fall back to the region claim.

The ICustomXmlPartService registration needs attention too. The short name probably resolves to more than one interface across the imported namespaces. I will qualify it as ElriZa.Content.Interop.ICustomXmlPartService, because that is the interface the rest of the interop code consumes. I prefer that to juggling using directives, since it states the intent at the one line that matters. While I am in these files I will drop the imports that no longer carry anything. In this file those are the Configuration contracts, the CLI TemplateBuilder, ExcelContentControls, AppInstance, and the ILeapEventRetriever alias. I will also remove the similar leftovers in the sibling DI and service files.

Several interfaces pick up members: field highlighting, bookmark insertion and update, and custom XML field updates. TalveRexumentInfo now also declares ITalveRexumentInfo and IWordDocumentProvider. Every implementation of those interfaces has to compile against the new members, so I need to look at each implementer rather than assume it already provides them. TokenUtils becomes a static class so that GetTokenRegion and GetRenraRiaEnvironmentCode can be extension methods on string. Callers that use the static form still work, but nothing can derive from or instantiate the class any more, so that is worth a search.

A test should cover the switch in full. For each of the nine names it should assert that Brand is Legalsuper and that Region and Environment come out as the expected upper-case members, with "AWS LiveB" giving LIVEB. It should also check the environment-string mapping: LIVE gives "Live", and both TEST and DEV give "Test". Finally, it should check that a token whose country claim holds NZ's numeric value yields "NZ" from GetRenraRiaEnvironmentCode.